A chest is used up by whatever touches it first: a coin landing on it consumes the chest without dropping a key, so a player who arrives later gets nothing. Chests should open only for players, and in a shared room exactly one key should drop.

Today the chest reacts to its first trigger contact of any kind. A networked coin spawned on top of it spends it, so the existing test expects no key and the chest still standing. That is really a bug being pinned as behaviour. The cause is probably the same one the Hub ready zone has: the trigger never checks the collider's tag. I'll filter on the "Player" tag, the same way the Hub now ignores other colliders, rather than trying to special-case coins. Other pickups or projectiles would then hit the same problem.

Dropping the key also needs care in multiplayer. If every client opens the chest locally and instantiates a networked key, the room gets duplicates. So only the master client should create the key. Every client should still treat the chest as opened, so its ChestScript is gone or the object is destroyed. The test becomes a theory that runs once solo and once joined to Bob's room. In both cases a coin lands first, then the player steps on the chest. Solo expects one key, the joined client expects none, and neither should still find a chest with a ChestScript.